Detail panels such as the currency panel (PanelWährungen) and the settings panel (PanelEinstellungen) lose their right-hand margin when they are shown in the Details group. Grids anchored to the right come out clipped or misplaced. The panels should keep the layout they were designed with.

Right now the hosting control builds the Details UltraGroupBox and docks it Fill. It never gives the control or the group a starting size, so both begin at the WinForms default. The panels' designer code lays out their controls for a group of about 896 x 734. PanelWährungen's grid fills 894 x 690 below its tool strip, and PanelEinstellungen's grids reach to 870 and are anchored right. If such a panel is placed into a smaller group before docking resizes it, the right anchors lock in the wrong distance. That margin is then kept on every later resize.

I could change each panel's designer values, but they are probably right for their own design size. A better fix is to give the host the size the panels expect. I set this.Size to 896 x 734 and copy it to Details.Size before the Dock and the rest of setup. The anchors then measure against the right bounds, and the Fill dock scales everything from there. A test should add each panel, resize the host, and check that the right margin of the anchored grids stays the same.